Purchase bill line items are loosely typed, which makes them awkward to bind and serialize. Their batches are an untyped list. Expiry and production dates cannot be left blank. Discount and net amount are numeric even though the other money fields on the line are text. A freshly created line also has no batch collection. Each line should carry typed batch/expiry entries that start empty. The two dates should be optional, and the money fields should match the line's other string amounts.

PurchaseBillDetail declares Batches as List<object> and never initializes it, so any consumer has to cast entries and check for null before adding a batch. ExpiryDate and ProductionDate are non-nullable DateTime, so a line without an expiry silently gets DateTime.MinValue instead of "no date". DCValue and NettAmount are decimal while Amount, Price, CostEach, Rate and the rest are strings, so the object is inconsistent for whatever layer fills or displays it. I'll type the list as List<BatchExpiry> and create it in a constructor, which mirrors how PurchaseBill now news up a typed PurchaseBillDetailList. I'll make both dates nullable and switch DCValue and NettAmount to string.

Changing the types of DCValue, NettAmount and the dates breaks any caller doing arithmetic or date comparisons on them. Those call sites probably need parsing or null handling, and I still need to search for them. Code that added arbitrary objects to Batches must now add BatchExpiry instances. A test should check that a new PurchaseBillDetail has an empty, non-null Batches list and null dates. It should also check that a bill detail with no expiry round-trips without turning into a minimum date.